After a game against the AI ends, the AI's score changes for that match are not kept. The score goes up or down in memory, but the new value is lost once the game is reloaded. Every rank outcome should be saved, so that AI progression carries over between sessions.

In the win path, the else branch compares enemyRank against Rank, from Rank-3 up to Rank+2 or above, and adds 1, 3, 7, 10, 15 or 20 to score. In the loss path, it subtracts 20, 15, 10, 7, 3 or 1, from enemyRank at or below Rank-2 up to Rank+3. Every one of these branches ends with an early return. Because of that, the call to AIBank.saveAI(AvatarBank.faceId) after the win block is never reached when a score change happens. The same probably holds for the loss block. So only the rare cases that match no branch ever persist.

The fix is to drop each return so that control falls through to the save. The if/else-if chain already keeps the branches exclusive, so no extra guard is needed. A rank gap outside all branches still skips the score change and still saves, as it does today. A test should play a win and a loss at several rank gaps, reload, and check that the stored score matches the in-memory value.